A lighting material made from a colour should reflect as much light as that colour is bright, so a mid grey reflects half. Its reflectance spectrum does not reliably match the colour's reflectance today, which skews the illumination results computed from such materials.

In IlluminationMaterial, UpdateReflectanceSpectrum builds the spectrum from this.Reflectance and the colour vector. The spectrum's level therefore depends on whatever the Reflectance property holds at that moment. When a material is built from a colour, that value is probably not yet refreshed from the new colour, so the spectrum is scaled by a stale or default reflectance. The fix I prefer is to take the level from the colour itself, by calling IlluminationMaterial.ComputeReflectance on Helper.ToVector(this.Color). That keeps the spectrum consistent with the colour no matter what order the update methods run in. Reordering the calls would be more fragile. Whether other callers depend on the old ordering still needs a look.

The test builds a material from a ColorScRGB mid grey (0.5, 0.5, 0.5), passing null as the second argument. It checks that Reflectance is 0.5 and that ReflectanceSpectrum.X1 is 0.5, both to three decimals. This pins the scalar and the spectrum to the same value.